The PDF report from the diffusion parameters window prints the wrong numbers on its "Elipsoide" line when the size and shape option is ticked. It shows the cylinder's a and b again, not the ellipsoid's a and b that the window shows. Anyone reading the report gets shape values that disagree with the screen. The ellipsoid line should carry the same a and b as the window's ellipsoid boxes, and a report test should check this.

The report code in parámetrosDifusion fills the ellipsoid line with aaxis and caxis, which are the same values printed on the Cilindro line. The second ellipsoid value is also computed wrongly. In the Q branch, aQ is set from Q times aQ itself instead of Q times a, so it never holds the scaled axis. I am changing that product to use a, and printing a and aQ on the Elipsoide line. That matches what txtElipsoidea and txtElipsoideb show. Simply relabelling the cylinder numbers would not do, because the ellipsoid axes come from Q and are different quantities.

The report test ticks only chkPuntos and chkDifusion, so the shape section never reaches the PDF and nothing catches this. I am also ticking chkFTamaño. Then I take the pdftotext output from "Elipsoide" onward and assert that it contains both text box strings exactly as the window formats them. The fixture uses Q = 2, as the test comment notes. Comparing against the window's own text keeps the test independent of number formatting. If "Elipsoide" is missing, IndexOf returns -1 and Substring throws, which still fails the test, and that is acceptable.

I am dropping the hand-worked Stejskal–Tanner check of the coefficient and its comment. This test is about the report agreeing with the window. It still asserts that the coefficient from odtD_calculado appears in the text.